The Sweets browser helper misbehaves across repeated clicks. A product with no image URL can download the image of an earlier product. Pressing Escape at the pick prompt leaves the earlier selection for the next click. A download URL with backslashes gets a bad file name. When adding the Sweets parameters to a category fails, nothing is reported, and the user can be left pointing at a temporary shared parameter file. Each click should act only on its own data, the user's shared parameter file should be restored, and the user should be told about the error.

Today the form handler copies the image URL into `_imageUrlForDownload` only when it is non-empty. An empty URL therefore leaves the previous product's URL in place, and `DownloadImageFileForElement` checks only `_familyType` before fetching. The result is that a product with no image gets the wrong picture. I will assign the URL every time, so an empty value clears it. I will also make the download method require a non-empty URL, so an empty value means no download rather than a failed request. The Escape catch around the pick has the same stale-state issue. It returns but leaves `_mSelFamInst` set, so I will null it there. The other browser helper has the same handler and download check, so it needs the same edits.

The download name is taken after the last '/'. A URL or path that uses backslashes then puts everything after the last '/', backslashes included, into `Path.Combine`, so I will split on either separator. In `sweets_enable` I will read the application from `_mUiDoc` instead of `_mCommandData`. My guess is that `_mCommandData` is not always set when this helper runs, but I still need to confirm that.

The bigger problem is the AddCustomProps routine. It reads `origFn` inside the try, after the category lookup, and builds the temp name as `Path.GetTempFileName() + ".txt"`. That creates a zero-length file that is never used, beside the `.txt` file it actually writes. Any exception lands in a bare `catch (Exception)` that only rolls back. The shared parameter file may still point at the temp file, and the user sees nothing. I will capture `origFn` from `document.Application` before the try and build the temp name from `GetTempPath` plus a new Guid. In the catch I will restore the filename, roll back, and show a TaskDialog with the exception message. The success path probably restores the filename already, but I should check that. The shared-parameter helper in the utilities has the same temp-name pattern and should use the same fix.

Tests should check four things. A click with an empty image URL after a click with a real one downloads nothing. Escape at the pick prompt followed by a new click does not reuse the old instance. A URL ending in a backslash path gives only the last part as the file name. Forcing a failure while adding the parameters leaves `SharedParametersFilename` at its original value, shows the dialog, and leaves no extra temp file behind.